The game handler is hard to read because of throwaway local names. The deer explosion pool uses `temp`, the bot spawn loop uses `cp`, and the enemy spawner uses `a` for an angle and `S_enemy` for the spawned object. The spawner also fetches a mesh's materials array into a local that is never used. The public `EnvelopClamp` helper has a name that does not say what it does. I want clear names and the dead statement gone, so the file is easier to maintain. Gameplay behaviour must not change.

The handler has several spots where a local name hides what it holds. When the deer explosion VFX pool is built, each instantiated object sits in `temp` while its `S_VFX` component is stored and the object is deactivated. The bot setup loop creates player prefabs at spawn points in a local called `cp`, rotates each one toward the handler, and adds it to `allBots`, `allPlayers` and `enemies`. The enemy spawner picks a random angle into `a`, places an enemy 50 units from the player on that circle, and names the result `S_enemy`. That name looks like a type name because it has the same prefix as the project's classes, and that is confusing when read next to `S_EnemyScriptCar`.

I want names that say what each variable holds: `explosion`, `bot`, `angle` and `enemy`. All of these are locals scoped to one loop or block, so renaming them cannot affect anything outside it. The one check is that no new name collides with something already in scope. The spawner block already works with the `enemies` list, so `enemy` for a single element reads naturally. I still need to make sure no field or outer local called `enemy`, `bot` or `angle` is shadowed in those methods.

The spawner also reads `transform.GetChild(1).GetComponent<MeshRenderer>().materials` into `colorsMat`, and nothing uses that local afterwards. I'm deleting that statement rather than finishing whatever it was meant to do. Only the trail renderer actually gets the chosen colour, and deciding how the body should be coloured is a design question, not cleanup. One subtlety: in Unity, reading `.materials` probably creates per-instance material copies as a side effect. Dropping the read therefore probably means the mesh keeps its shared materials. Nothing in this block depends on those copies, but I should check that no other code expects each enemy's mesh to have unique materials.

`EnvelopClamp` is public and starts by branching on `value < 0`. From its use it seems to wrap an index back into the world's range rather than clamp it, so I'm renaming it to `WrapToWorldSize`. This is the one change that can reach beyond its own block. I need to find every caller, in this class and in any other script, and update it. Since the method is public, that search has to cover the whole project, not just this file. Any inspector or `SendMessage`-style string reference to the old name would also need a look, though such a reference to an int-returning helper seems unlikely.

There is no new logic here, so a test mainly has to pin down that nothing changed. The explosion pool should still hold ten deactivated `S_VFX` instances. Five bots should still spawn, face the centre, carry their names and be registered in `enemies`. A spawned enemy should still target the player, appear 50 units away at height `index * 0.24f`, and get a trail material from `possibleMaterialColors`. For the renamed helper, a check on negative, in-range and over-range inputs should give the same results it gives today.